The BLE driver's blocking calls hang or lie. Open waits forever when the device is out of range, and it gives no result. ReadAttribute never returns a value. A read or subscribe on an unknown attribute blocks forever. WriteAttribute and AttributeSubscribeNotify report success whatever happens. If the comm thread dies, every caller waits forever. A second ScanForDevices on the same driver also breaks it. Each call should return within bounded time and report the real outcome: true with the data on success, false on failure. Open should give up after a fixed wait, so callers can tell "not found" from "connected".

Each public call puts a CommMessage on m_commQueue and then loops on m_returnQueue.Take() until its completion id arrives. That only works if the comm loop always answers. Several paths never answer. CommReadAttribute sends BLECommandATTClientReadByHandle, but the value comes back through AttributeValueEventHandler, which handles only type 2 (indication) and type 1 (notification), so nothing ever posts READ_ATTRIBUTE_COMPLETE. When CommReadAttribute or CommSubscribe returns false for an unknown uuid, the loop ignores the result and posts nothing. Open has no limit at all, so a device that never answers blocks the caller forever. If the comm loop throws, it just logs, and everyone blocked on Take stays blocked.

For reads, I track the pending read the same way the writes already are tracked: a flag and a handle, both set before the command is sent. A type 0 attribute value on that handle completes the read with the bytes. A procedure-completed event on the same handle means the read failed, and it completes with null. On the caller side, ReadAttribute stops casting data on every loop pass. It takes the bytes only from the READ_ATTRIBUTE_COMPLETE message and returns whether they are non-null. The comm loop also answers immediately when CommReadAttribute or CommSubscribe returns false: null for the read, false for the subscribe. WriteAttribute and AttributeSubscribeNotify return the bool carried in their completion message instead of a constant true.

For Open, the obvious option would be a timeout inside the comm loop. But the loop does not know when a connection attempt should be abandoned, and Open is the only place where a caller is waiting on it. So Open computes a deadline and uses TryTake with the remaining time, clamped at zero so a late pass does not pass a negative value. On timeout it calls Close to end the attempt and returns false. Otherwise it returns the CONNECT_COMPLETE flag. This makes Open return bool, so the Ts3 ScanResultHandler, which calls Open, has to check the result. If Open fails it should clear m_addrFound, so the scan reports nothing found. Other callers of Open probably need the same look.

For a dead loop, I call CompleteAdding on m_scanQueue and m_returnQueue once the loop has exited. Then every other wait becomes TryTake with Timeout.Infinite and returns false, because TryTake on a completed, empty collection returns false instead of blocking. This covers callers already waiting and callers that arrive later. Close uses the same pattern so it cannot hang either.

The second-scan problem has two causes. ScanForDevices attaches DataReceived and calls m_serialApi.Open every time, which fails on a port that is already open, and it would add every BGLib handler twice. I guard that whole block with IsOpen. StartScanning calls Start on m_scanStartTime, which does not reset the elapsed time, so a second scan inherits the first scan's elapsed time. Restart fixes that.

Edge cases: a read completion must match the pending handle, so a notification or stale event on another handle does not end the read. Messages for other ids are still dropped while waiting, as before. A test should run each call under a time bound. It should check that after two scans on one driver, Open succeeds; that a write followed by a read returns the same bytes; and that write, read and subscribe on an unknown uuid each return false rather than hang.